The test helper that gives the colour a frameset frame draws at its centre belongs to one test class, so other tests cannot use it. A public-call test repeats the same logic inline: it draws GameFrames frame 1 into a 32×32 rectangle on its own display and reads the centre pixel to compare with the rendered map. Every caller already passes 32 for the size. I want one shared way to get a frame's reference colour, usable from other test classes, so that expected pixel colours are worked out the same way in every test.

Right now `FrameColor` in `GameTests` is private and static. It takes a frameset name, a frame index and a size. It creates a fresh `Display`, draws the frame into a square of that size at the origin, and returns the back-buffer pixel at size/2. Every call in `GameTests` passes 32. In `PublicCallTests` the same steps are written out by hand: it draws frame 1 into a 0,0,32,32 rectangle and reads pixel 16,16. That test also draws onto the same `disp` it is checking. It has to read the map pixel at 80,80 into a local before the draw and compare afterwards, because the reference draw goes onto the same back buffer. That ordering is easy to get wrong.

I'll make the helper `internal` so `PublicCallTests` can call `GameTests.FrameColor`. I'll drop the size parameter and fix the rectangle at 32×32 with the sample at 16,16, because nothing uses another size. A separate shared helper class would also work. But one method on the existing class is enough and keeps the change small. The helper uses its own `Display` inside a `using` block, so the reference draw can no longer touch the display under test. The inline test can then compare directly against the pixel at 80,80 without the save-then-draw ordering.

All `GameTests` call sites drop the trailing 32: the HUD check at 639,479, the verb sprite frame 8, the player frame 1, the tile frame 0, and the animated tile after the counter is set to 12. The expected values stay the same because the same rectangle and sample point are used. The tests themselves don't change. They should still pass, which shows the helper's colours match what the old inline code produced.